On Hard difficulty, the hangar boss calls a Tier1C henchman after about 10 seconds, and that henchman acts twice as often as it should. Its attack and evade loops appear to run doubled. A called henchman should run each of its AI loops only once, the same as any other enemy, so that Hard plays fairly.

In EnemyManager, launchAI starts the AIManager coroutine by name so that stopAI's stop-by-name calls can reach it. A henchman gets reset twice, once on activation and again when it becomes a henchman. Each reset calls launchAI, so the second call starts a second AIManager alongside the first, and every AI loop runs twice. I could try to stop the henchman path from resetting twice, but those resets probably do other needed work. The simpler fix is to make launchAI idempotent: call stopAI first, then start AIManager. Because the loops are started by name, stopAI reaches the old ones. I still need to check that stopAI does nothing harmful when no loop is running, as on a first reset.

The test runs a seeded Hard game with boss battles and hangar data that keep the ship alive until the henchman appears. It collects the logged "Tier1C attacks" and "Tier1C evades" lines by frame number, requires at least one, and requires that no frame holds more than two of them. Two is the limit because each AI acts once at a time, and doubled loops would exceed it.